The navigation bar only takes ready-made elements in its Left and Right slots, so every view that wants a bar button has to build and style a UIButton by hand. Views should instead be able to describe a left or right bar button declaratively, as text or as an icon with user data and press actions, and have the bar show it.

Today the bar exposes Left and Right as VisualElement properties, and whatever a view assigns there is what appears. Each view therefore repeats the same work: create a UIButton, add the navigation-bar-item class, set userData, and wire OnPress. I want a small description object nested in the bar. It holds a group type (text or icon), the text, an icon class, user data, and a multicast Action that receives the item itself. CreateButton turns that description into a UIButton. It uses the text constructor for text items. For icons it uses the empty constructor and adds the icon class, but only when Icon is not null. In both cases it adds UINavigationController.UssNavigationBarItem.

I keep Left and Right as they are, so callers that assign elements directly keep working. LeftBarButton and RightBarButton sit beside them. Present assigns a slot only when its description is set, which means a null description leaves the current element alone rather than clearing it. Each Present call builds fresh buttons, which is probably fine. The press handler checks for null, so an item with no actions does nothing when pressed. Tests should check four things: the button gets the right label or icon class, userData is copied over, every added action runs once per press and receives the item, and Present leaves a slot unchanged when its item is null.